The helper in HJEMGameController that both the level-bar fading logic and the level-complete handler use is named as if it returned the scene's build index. It actually returns the active scene's build index minus one, which is the level number. That name is misleading. Anyone reading the comparisons against 1–4 could think they refer to raw build indices. The helper and the locals it feeds should be named for what they hold, with no change in behaviour.

GetBuildIndex returns SceneManager.GetActiveScene().buildIndex-1. Two places call it. One picks which of the L1, L2 and L3 FadeBar objects fade: less than 3, 2 or 1, or greater than 3 or 4. The other is the level-complete path, where a value below 3 instantiates crashObject and closes the mask right away. In both places the local is called buildIndex, but it holds the offset value. Right beside it, the mask call passes the real SceneManager.GetActiveScene().buildIndex + 1, so the same word means two different numbers a few lines apart. That mix-up is easy to make when someone tunes these thresholds later. I'm renaming the method to GetLevelIndex and both locals to levelIndex. I'm keeping the subtraction inside the helper rather than inlining it at each caller, because the single offset is what stops the two callers from drifting apart.

This is a pure rename. Every comparison keeps the same operator and constant, and the mask call still uses the raw build index plus one, which is right because it loads a scene. The existing comment already says "build index minus one", so it stays accurate. The method is not public, so outside callers are unlikely, but a quick project-wide search before renaming is cheap. No new tests are needed. A play-through of an early level and a late level should still show the same bars fading and the same completion behaviour.